The generated Ship prefab lacks the child objects that Ship expects. It has no model holder, and it has no left or right telegraph, so Telegraph_LEFT and Telegraph_RIGHT stay unassigned. Any scene or test built by the setup script should give a ship with these parts wired.

SceneSetup builds the Ship prefab with Prefab("Ship", typeof(Ship)). It reuses that one ship for all eight entries in tcore.Pref_Ranks and assigns a separate Telegraph prefab to tcore._Telegraph. Then it fills the Compass, Damages and ArtefactOnBoard arrays through Elements. Nothing creates the ship's own children, so the Ship component's Telegraph_LEFT and Telegraph_RIGHT fields are null. Code that reaches into the ship for a "Model" child or for its side telegraphs will probably fail on this prefab.

I'll use the existing Object helper to parent a "Model" child under the ship. I'll also make two children named "Telegraph_LEFT" and "Telegraph_RIGHT", add a Telegraph component to each, and assign those components to the matching Ship fields. I'm not reusing tcore._Telegraph here because the fields want components living on the ship itself. This runs before the Elements calls, but the order relative to them probably doesn't matter. A test should check that both telegraph fields are non-null, sit under the ship, and that the ship has a "Model" child.